The quest details screen can accept a quest but has no way to report a finished one. Reporting a cleared quest should send it to the server. Only on success should it then animate rank and deck-level gains, mark the earned rewards, bump the displayed clear count and close the screen. A caller should be told which quest was cleared, so follow-up flows can continue.

Today the details class only has the accept path, which starts a netSeqAcceptQuest coroutine and calls a success action. Nothing handles the report side, so a cleared quest can't give the player any feedback here. I'll write a coroutine shaped like the accept one. It starts netSeqReportQuest with the master's selfId and sets a local flag in the result callback. If the flag stays false, the coroutine stops before anything visible happens, so a refused report leaves the screen untouched. After a success it runs _rankGauge and then _levelGauge one after the other, using the rankup and levelup resources. The target exp for those gauges probably has to be set in Init, which still needs a look.

Next, every active reward icon gets GetEffect(true). The clear count label shows the stored _clearCount plus one, read before the request, because the local progress may not be updated yet. Last, Close runs, and then the optional callback gets the master. A null callback has to be allowed. A test should pin down that a failed report leaves the gauges, icons and label unchanged, and that the count shows the old value plus one.